In the settings job tests, the `Run(folder.Root, async form => ...)` call and its lambda body sit inside a `try` block but are indented at the level of the `try` keyword, not one level deeper. The file reads as if the call were outside the block, which is confusing next to the `finally` that follows. The code should be re-indented so the whole call sits one level inside the `try`. This is purely a layout fix. No test behaviour, assertion or wording may change, and the test must still cover the same get/set round trip for the numeric setting.

The test opens the settings view for a station and presses `buttonGetSettings`. It checks that the `NumericUpDown` found through `panelSettingsTab` shows the expected value and that the spinner's filled part ends at or before the left edge of its right-docked part. Then it types a new value, optionally ticks `checkBoxSyncClock` when a culture is set, and presses `buttonSetSettings`. It resets the field, fetches again and asserts both the typed value and the single success message. All of that lives in a lambda passed to `Run`, which is wrapped in `try`/`finally`. The wrapper was probably added around existing code without re-indenting it, so the body lines up with `try` and the block structure is misleading.

The fix is to shift every line of the `Run` call, including its lambda body and closing `});`, one indentation step to the right. The nested `if`, the local `Input()` function and the blank separator line keep their positions relative to each other. I considered extracting the lambda into a named method to reduce nesting, but that would change the structure of a test whose only problem is whitespace. It would also make the captured `station`, `field`, `shown`, `typed` and `culture` harder to follow. Re-indenting is the smallest honest fix.

No tokens change, so every identifier, comparison and message pair must stay byte-for-byte identical apart from leading spaces. That includes the `<=` between `Right` and `Left` and the `Text.Common_Success, Text.MainForm_SettingsSaved` tuple. The `finally` block and the code before `try` are untouched. Nothing else in the project depends on this layout, and no new test is needed. The existing test should compile and pass exactly as before, and that is the check that the reformat didn't alter meaning.